Calling the single-argument fill(sbyte c) overload on this driver's buffer type throws an OverflowException at run time instead of filling the buffer to capacity. Please make it fill to capacity as intended. Also, the shared DUMMY placeholder is currently created from a zero-byte allocation, which is fragile.

Right now fill(sbyte c) forwards to fill(c, Convert.ToUInt32(-1)). Convert.ToUInt32 on a negative int is checked, so it throws OverflowException. The existing comment already admits this: the uint.MaxValue "fill to capacity" path in fill(c, count) is never reached through this overload. What the call means is uint.MaxValue, so I'll pass that constant directly. That drops the runtime conversion and the exception. An unchecked cast of -1 would also give the same bits, but the named constant says what is meant. I'll rewrite the comment to state that uint.MaxValue selects the capacity path.

While I'm here, DUMMY comes from mem.alloc(0). Whether a zero-byte allocation returns a usable, distinct pointer probably depends on the allocator, so I'll request one byte instead. A test should call fill(c) and check that it doesn't throw and that every byte up to capacity holds c, the same result as fill(c, uint.MaxValue).